The test projects each carry their own copy of the reflection helper used to reach private and internal members, statics included. There is Jobs6Kit in Jobs6, Jobs0Kit used from Jobs4, and Kit in Jobs5 and Jobs8. The copies drift apart in name and signature: one has a separate CallOn for statics that takes a null instance. Tests in different folders therefore read differently, and a fix made to one copy does not reach the others. I want every test to reach private members through one shared helper with the same calling shape everywhere, with no change in what the tests assert.

In this background-music test, reflection goes through Kit.Get, Kit.Set and Kit.Call with the type backgroundMusicUtility as the target. That captures and restores the static fields "setting", "floatBar", "listPanel" and "floatButton", swaps in components hung on a hidden "bgm panels" object, and invokes the private Delete. The same test already uses UiKit.Add and UiKit.Set for the corner button. So one test mixes two helpers for the same job, and that is the inconsistency to remove. Kit also supplies Frames and Destroy, which are frame stepping and cleanup rather than member access, so I leave those calls alone.

The Jobs6Kit copy shows the behaviour the shared helper has to keep. A Type target means a static member. The lookup walks base types using DeclaredOnly flags. Call matches overloads by argument count and assignability, and rethrows the inner exception. Set falls back to an auto-property's backing field. I point each reflective Get, Set and Call here at UiKit and assume UiKit already behaves this way; that is worth confirming, especially the Type-as-target case the static fields depend on. An alternative would be to keep Kit and forward it to UiKit. I'd rather not, because that leaves two spellings alive, which is the very thing being removed.

The sibling files follow the same pattern. Jobs5 switches over, Jobs4 drops Jobs0Kit.CallOn(type, null, ...) in favour of UiKit.Call(type, ...), and Jobs6 loses its private Jobs6Kit class. The Jobs8 test has to keep passing unchanged. After Delete runs on the last track, the corner button should be inactive with a 0.6 scale, and the finally block should restore all four captured statics. If restoration silently failed, later tests would inherit the fake panels, so the static Set path is the edge that matters.